The enter-value page checks attribute types by names that no longer match the attribute type enum: "Number" and the misspelled "BacthNumber". Numeric-text and batch/serial values should still get their extra checks under the current type names, with the 3650 upper bound still applied.

Today EnterValuePageViewModel compares NavigationParameters.AttributeType against InstanceAttributeType.Number to run ValidateNumericText, and against BacthNumber or SerialNumber to run ValidateBatchOrSerialNumber. Any other type skips these checks and goes straight to base validation. The enum now spells the member BatchNumber, and the section-row code is moving to names such as NumericText, FreeText, Lov, Love and Undefined. So the old references here no longer line up with the enum.

I could add aliases to the enum to keep the old names working. That would keep the misspelling alive and leave two names for one meaning, so I am renaming the references in this view model instead. The doc comment on MaxNumericTextValue and the inline comment should use NumericText as well. The numeric bound itself stays the same: zero up to and including 3650 passes and 3651 is rejected.

The new MainProduct and Product members probably also fall through to base validation here, which seems right. Tests should pin down three things. NumericText must accept 3650 and reject 3651. BatchNumber and SerialNumber must both route to ValidateBatchOrSerialNumber. A type such as FreeText must skip the extra checks.